The scan-image decorators that draw the seal, wire, strip-length and splay overlays mirror x positions for reversed plots with a bare 127 repeated in many places. Nothing ties these copies together. If one is edited and the others are not, the overlays drift apart on reversed scans. I want the mirror value defined once, so every decorator clearly uses the same value and stays aligned. Rendering must not change: reversed and normal plots should come out exactly as they do now. This fits with related work that replaces other bare indices with named values.

Every decorator in this class checks `st.ReversePlot` and, when it is set, flips its x coordinates as `127 - x`. The conductor position, the wire end in several methods, the splay tip, the seal end, and the `lo`/`hi` bounds of the tolerance rectangles all use this flip. Two of the horizontal lines also end at a mirrored point. The wire-position line ends at `127 - st.ScanUnits.ProfilePoints` rather than `ProfilePoints`. The seal-position line ends at `127` rather than `0`. The comment in the conductor method already says the same 127 mirror is used everywhere so the overlays line up. That promise only holds as long as every literal is kept in step by hand.

My plan is to add one named constant, `XRevOffset`, to the class and use it at every mirror site, including the two line endpoints. I keep its value at 127, so reversed images render pixel for pixel as they do today. I considered deriving the offset from the image width or from `ProfilePoints` at runtime, and I decided against it. The wire-position branch already treats `ProfilePoints` and the 127 mirror as separate quantities. Tying them together would quietly move overlays on any scan where they differ. That is a behaviour change, and it does not belong in a cleanup. A single constant gives alignment by construction and leaves the geometry alone.

The rectangle branches need care. In reverse mode each one mirrors both `lo` and `hi` and then draws from `hi` with width `lo - hi`, so the width stays positive. With the same offset on both bounds, the difference is the same as before, so only the symbol changes there. I also need to catch every site. These are the conductor, a further wire end, strip length box, splay wire end and tip, wire position end, line and box, and seal end, line and box. If I miss one, I get exactly the misalignment the constant is meant to prevent, so I will search the file for any remaining `127`. The existing comment still refers to "127 mirror". That is true of the value, but I may reword it to point at the constant.

The related code elsewhere is moving in the same direction. The handler tables that map indicators to slots, and the view toggle handlers that pass slot numbers in `ViewIndicatorInfo`, now use `(int)Tolerance.X` instead of 0, 1, 2, 3 and 4. Those mappings must keep the same slot numbers: SealPosition 0, SealWidth 1, WirePosition 2, StripLength 3, WireSplay 4. The enum values probably match, but I should confirm that against the `Tolerance` definition. This file does not depend on that, but the overlays it draws are selected through those slots.

Nothing outside this class should need to know about `XRevOffset`, so I will make it private. Any other code that mirrors by 127 to stay aligned with these overlays needs a separate check.

For testing, the main thing to pin down is that nothing changes. I want a reversed-plot render of each decorator to match a baseline from before the refactor. I also want a direct check that mirroring 0 gives 127 and that reversed tolerance rectangles keep a non-negative width. For the line endpoints, the test should assert the seal line ends at the mirror value and the wire line ends at the mirror value minus `ProfilePoints`.